The ribbon's commands, including the one that opens the issue-set form for a new issue set, do not declare the transaction mode that Revit expects on an external command, so Revit probably refuses to run them when clicked. Every ribbon command should run when the user clicks it.

ExternalCommandNewIssueSetLoadProxy derives from ExternalCommandLoadProxy and only overrides ExecuteAsync. Neither it nor its sibling proxies carry a TransactionAttribute. Revit reads that attribute from the command class it is asked to run, and without it the command fails before our code is reached. I put [Transaction(TransactionMode.Manual)] on each concrete proxy, with the Autodesk.Revit.Attributes import, rather than on the abstract base. The concrete class is what the ribbon button names, and I do not want to depend on Revit honouring an inherited attribute. Manual is the right mode because some of these commands export, import or publish the model and may need to open their own transactions. ReadOnly would forbid any change to the document.

The same fix goes on every other proxy: CalsaTo, Refresh, the two Documents API commands, Publish3DView, NewIssue, About, PublishToCalvarix and Connect. A test should load the plug-in assembly and check two things. Every non-abstract ExternalCommandLoadProxy subclass must declare TransactionMode.Manual. Type loading must also tolerate a partial ReflectionTypeLoadException, so that a command added later without the attribute fails the build instead of failing in Revit.